The host's command set has no gestures. I cannot swipe a list row to reach its context menu, swipe between pages of a carousel or tabbed screen, or pull a list to refresh it. Parts of the app are reachable only by gesture, so they cannot be driven or tested from the host today.

The command dispatcher in Program handles screen, tap, type, select, back, answer, link, push and quit, and the Help string lists the same set. The tests work around the missing gestures. One message test has its own Swipe helper. It digs the ListView named "listview" out of the current page, finds the realized row by casting its item to Bericht, and calls Open on the SideContextMenuView. That is tied to one page and one model, so I want a general Gestures class that the host and the test helper both call.

The class takes a row text, or "left" or "right". A row walks up its parents to a SideContextMenuView, or to a Cell that has context actions. "refresh" begins the refresh of a visible ListView with pull-to-refresh enabled. Each returns null when done, else a reason, for example when there is no page after the last one or the RefreshCommand cannot execute. I add the commands to the switch and to Help. The tests should swipe a message row and delete it, swipe left from Periode P1 to P2, and pull the study guide list to fetch all guides.